When several panels are open at once, they interfere with each other's ready-state and configuration-change notifications. The last panel to come back online takes over the notifications. Each reconnect also stacks another set of handlers, so one server event can fire the same refresh several times. Each panel should receive its own notifications exactly once per event, however often the connection drops and returns. Separately, the local terminal list is rebuilt on fill, but bound views are never told that it changed, so they keep showing a stale list. It should refresh like the other lists do.

In _AlohaEntities_BackOnline, readyStateWrapper and configChangedWrapper are static fields. Every instance of the panel shares them, so when a second instance comes online it overwrites the first one's wrappers. The method also creates fresh wrappers and hooks them to _AlohaEntities.Client.ReadyStateChanged and ConfigurationObjectChanged without removing the previous hookups. The old wrappers stay reachable through the client's event, so after a few reconnects Remote_ReadyStateChanged and configChangedWrapper_configObjectChanged run once per stale wrapper. TableServiceVM and another panel follow the same pattern, so I'm fixing all three the same way.

I'm making the wrappers instance fields. At the top of BackOnline, before creating new wrappers, I unhook the old ones from both sides: the client event from the wrapper's handler, and the wrapper's own event from this panel's handler. The null checks cover the first connect. I considered keeping one wrapper for the life of the panel and subscribing it once. But the wrapper is recreated on each reconnect, and the client object behind _AlohaEntities.Client may differ after reconnect. Keeping the create-per-BackOnline shape with explicit teardown is the smaller change. One thing to note: the unsubscribe goes against the current Client. If the client instance was replaced, removing from the new client is a harmless no-op, and the old client probably goes away with its handlers. Removing with a freshly constructed delegate of the same target and method works, because delegate equality is by target and method. _printXmlWrapper in TableServiceVM stays static and is outside this fix.

In the fill path, _localTerminals is replaced with a new collection, but there is no RaisePropertyChanged for LocalTerminals, so bindings keep pointing at the old collection. I'm adding that notification next to the other list notifications. Tests should check three things: two panel instances each get exactly one ready-state callback per client event; repeated BackOnline calls don't multiply callbacks; and filling raises PropertyChanged for LocalTerminals.